The FrontEnd code is full of explicit casts that do nothing. Level file names are cast to string before every PlaySavedLevel call and before building the replay file name. The info-window drawing code casts ints and floats to float or double, sometimes several times over. The prefab instantiation does a hard cast and then an `as` to the same type. This makes routine lines long and hard to read, and it hides the few casts that do matter. I want these files to read cleanly. Replay, level loading and the info window must behave exactly as they do now.

Today every place that loads a level or replay passes `(string)VeldaTro.info.worldInfoArray[world].levelInfoArray[level].fileName` into `BLEEDLevelSaveLoad.PlaySavedLevel`. That covers the three instant-replay entry points, the RECORD loads for custom and built-in levels, and the reload that uses `vcrInitMode`. The replay-save path casts the same field before passing it to `RuntimeServices.op_Addition` with "_replay". I expect `fileName` is already declared as a string on the level info type. If so, the cast is a no-op. I still need to check that declaration, because if the field were typed as object, dropping the cast would stop the build rather than change behaviour.

The info-window drawing is the densest part. `scaleX` is computed as `(double)Screen.width / 960.0`, or over 480.0 at the 480x320 resolution. An int divided by a double literal is already promoted to double, so the leading cast adds nothing. `lineSpacing * (float)scaleY` promotes the int to float on its own. Likewise, `-lineSpacing * 2f` gives the same float as casting the negated int first. `labelX` and `labelY` are initialised from `(float)0` into doubles, and a plain `0` gives the same zero.

The visibility test and the two `GUI.Label` rectangles wrap `lineY` and `scrollOffset` in float casts before adding or multiplying them with float operands. If `lineY` and `scrollOffset` are ints or floats, C# applies the same conversion implicitly, so the arithmetic and the resulting rectangle stay the same. The case I must rule out is one of them being a double. Then dropping its float cast would keep the sum in double precision, and the comparison against `height` or the label y position could shift slightly. I will confirm both declarations before touching those expressions. I am deliberately keeping the remaining float casts around the `scaleY` terms and the outer `(double)` and `(float)` conversions. `scaleY` and `scaleX` are doubles, so those casts do real narrowing, and `Rect` and `Vector3` need floats.

The two fallbacks that create `BriteTraGamePrefab` when `GameObject.Find` returns null do `(GameObject)GameObject.Instantiate(veldaTroPrefab) as GameObject`. The hard cast already either yields a GameObject or throws, so the trailing `as` can never change the result. I keep the hard cast because `Instantiate` returns a base object here, and drop the `as`. The `GetComponent("Hud") as Hud` lines after it are left untouched.

The same kind of noise sits in the other FrontEnd partial. There, `uiComponentHash` lookups cast string keys to object, a clip pulled from `randomSuccessClips` is cast to AudioClip before `PlayAudioClip`, and UI rect coordinates and `labelGap` are cast to float. Those are cleaned the same way so the partial class reads consistently. I am not changing any control flow, paths such as "LevelData/" and "Replays/", or VCR modes. The custom flag still picks the read-write path over the read-only one.

Since this is meant to be a pure cleanup, the checks focus on sameness. The project must build with no new warnings. An instant replay of a built-in level and of a custom level must still load the level file from the correct folder in PLAY mode. Saving a replay must still write a file named after the level plus "_replay" under Replays/. The info window should be compared at a standard width and at 480x320: headers and lines should sit at the same positions, and lines that have scrolled off the top or past the window height should still be skipped. Starting with no `BriteTraGamePrefab` in the scene must still instantiate it and find the Hud.